When the server sends a mail list with several entries, only the last mail's sender index and serial number are kept in the lookup tables. Every mail in the list should stay mapped, so that acting on any mail, not just the final one, uses its correct index and serial number.

Inside the loop over the received mail entries, MJidx_Dict and MJSN_Dict are cleared on every pass before the current messageID[i] is added. So after the loop, each dictionary holds exactly one entry, for the last mail. Any earlier mail's index and SN is lost, and lookups for those senders fail. The fix is to clear both dictionaries once, when i is 0, and then fill them across the whole list. Clearing is still wanted so that stale entries from a previous list don't linger.

Adding with Add would throw if two mails share a messageID, for example several system rewards with ID 0. So I assign through the indexer instead, and the later entry wins. A test should send a two-mail list, one from a player and one system mail with ID 0. It should then check that both keys are present with a count of 2, and that each has the right index and SN.